Enveloped messages get the wrong version number. A message gets version 2 only when originator info is present, unprotected attributes exist and a recipient has a nonzero version, all at once. It should get 2 when any one of these holds. Otherwise other readers see an inconsistent version.

Right now c_H1B returns 3 when recipients.c_WKD is set. Otherwise it scans the recipients only when originator info is written (!originatorInfo.c_XKD) and unprotected attributes exist. The loop presumably sets 2 on the first recipient with a nonzero c_TA and then breaks. In every other case it returns 0. So the three triggers are joined with AND when they should be joined with OR. For example, a message with unprotected attributes but only plain recipients gets 0. The comment states the AND rule, so it is wrong too.

I will turn the middle branch around. If originator info is written or any unprotected attribute exists, the version is 2 at once. Only when neither holds do I start at 0 and run the recipient scan, which can still raise it to 2. This avoids the scan when it cannot change the result, and it removes the trailing else. The unencrypted folding (-1 - version) stays after this and is unchanged. Tests should check that each trigger alone gives 2, that none gives 0, and that c_WKD still gives 3 whatever else is set. Unencrypted output should be -4, -3 or -1.